Sorting the device list by the IP address column orders addresses as text, so 10.77.0.10 lands before 10.77.0.9. The address column should sort by numeric address value in both directions. The other columns should keep sorting by their text, so the whole list reads in the order people expect.

The only change to code is a new test. ListViewColumnSorter, with its SortColumn, Order and Compare members, already exists, and the test exercises the numeric ordering on column 3. Whether the sorter already compares by address or still compares by subitem text needs a look. The test attaches a Device to each item's Tag, with Address parsed from the shown text. That suggests a sensible Compare reads the IPAddress from the Tag rather than reparsing the display string, and probably falls back to text when a Tag is missing. I need to confirm how the sorter behaves in that case.

The test has to pin three facts. In ascending order on column 3, "10.77.0.9" sorts before "10.77.0.10", which plain string comparison gets wrong. Descending order flips the sign. Column 0 still sorts by text, and "b" versus "a" is deliberately set against the IP order so the two paths can be told apart.